The message box type enum carries alias members (SimpleOkMessageBox, MultiButtonDialog, CancelMessageBox) that are only other names for Information, Question and Warning. Callers should use the canonical names so the aliases can go and each dialog style has exactly one name.

In the dispenser code, the message display path uses EMessageBoxType.SimpleOkMessageBox when there are no buttons. The two-button path uses CancelMessageBox. In the enum these are aliases, equal to Information and Warning, so switching to the canonical names keeps the values and therefore the graphics the same. I am removing the alias block from EMessageBoxType, with its comment about "other names the callers use". Every caller must then switch, or the build breaks. I prefer dropping the aliases over keeping them marked obsolete, because leaving them would keep two names for one style.

The same rename is needed elsewhere. The calibration-plaque dialogs in housekeeping move from MultiButtonDialog to Question. The button order there stays as it is, since HandleDirtyCalPlaque and the TryAgain/ForceCal/Cancel constants depend on it. I still need to search the whole solution for remaining uses of the three alias names, including any serialized or integer-based use. The numeric values do not change, so those should still resolve. A test should check that each dialog still resolves to the same enum value as before.